Equality on the screen static-state class compares its embedded sampler-settings structure by reference. Two states whose settings hold the same values are treated as different, and a state copied or reloaded never equals the original. This can break change detection and any dictionary or set lookup keyed on these states. The settings member should be compared by value, like the other value members. Null on both sides should still count as equal.

Today `Equals` on `RimeScreenImplStaticState` casts both `ScreenSamplerSettings` values to object and compares them with `==`. That is a reference check. If the settings type is a value type, each side is boxed separately, so the check is false even when a state is compared with itself, which breaks reflexivity. If it is a reference type, only the same instance passes. `RenderTarget` and `ScreenData` already go through PointerRef's own `==` and compare by value, so this member is out of line with what callers expect.

I want to use `object.Equals(ScreenSamplerSettings, b.ScreenSamplerSettings)`. It handles null on either side, and it then calls the type's own `Equals`, so the comparison uses whatever value equality the settings structure defines. Writing a plain `==` would depend on an operator that may not exist. The same swap is being made for similar embedded members across the other state classes. I am leaving `RenderViewHandle` and `RootWidget` alone in this fix; whether they should compare by identity needs its own look. The comment above the return still says embedded structures compare by reference only, so it should be reviewed as well.

`GetHashCode` needs a check. Equal states must hash equally, so if it hashes the settings member by identity, it has to move to the value hash. Tests should cover these cases:
- Two states with distinct but equal settings compare equal.
- A state equals itself.
- Both settings null compares equal.
- One null and one set compares unequal.
- Equal states produce the same hash.